The unmapped-columns warning in the knowledge graph import validation lists the wrong things. It should name every column in the import table that no entity or relationship mapping uses. Today it only checks mapping sources, so table columns that were never mapped go unreported.

Right now columnsDefined is built from columnMappings by taking each ColumnSource. It is then set-differenced against columnsUsed. That only flags a source that appears in a mapping but was never marked used. A column in the table that nobody mapped at all never enters the comparison, yet that is exactly the case a user needs to hear about before running Import Knowledge Graph Data. The fix is to build columnsDefined from ImportColumns by Name, so the baseline is the table's real column set rather than the mapping set.

The Except behavior stays the same. It is a set difference using ordinal, case-sensitive comparison, so duplicate names collapse, and I'm updating the comment to talk about table columns instead of mapping sources. A test should give a table with columns A, B and C, mappings that use only A, and check that the message lists both B and C. It should also check that fully mapped tables produce no message.